A couple of game tests do more than they should. The effects test flips the camera model mid-test, and the race test checks the gold-mode start time against the wall clock. I want both cut back to their stable core checks so the tests stay focused and predictable.

The light-rotation test steps the engine and reads the pitch of the object tagged "CameraControl". It then asserts that the light's z angle equals 90 + (pitch − 10) × 2, to 2 decimal places, and that its y angle is 90. In the middle it also calls ComponentFactory.Get<CameraControl>().InitCameraModel(!Config.isCameraHorizontal), steps again and repeats the z check. That toggle changes camera state that other tests probably share, and nothing puts it back. I could restore the camera model after the second check. But the second check only repeats the formula with a different pitch. So I'll drop the toggle and its re-assert, and keep the first z check and the y check.

In the race tests, the tail of that test sets GameConfig.Modes.CurrentIndex to 4, plays, restarts, and compares DateTime.Now against GoldPlayStartTime within one minute. That ties the result to real time. Injecting a clock would be a bigger change than this needs, so I'll remove that block. With it goes the System using, which probably only DateTime needed; I still need to confirm nothing else there uses it. What remains should still pin down that GameMode.None is restored after StopGame, and the light-angle formula.